This data code does not build: the glory formation check and the card-type checks in GetRoleDataByCardInfo name enum types that the project does not provide. They should build again and still send glory forms and whole cards versus soul-stone cards down the right paths.

The form lookup returns GetGloryForms() when the requested type equals E_FormType.eGlory, so it reads the activity's own form list instead of formDatasDic. GetRoleDataByCardInfo compares data.card_type against all_cards_info.CardType.CARD and SOULSTONE. Neither enum type resolves, so the file cannot compile. For the cards, I am adding a namespace-level CardType in Welvavex.Logic.UData with CARD = 1, SOULSTONE = 2 and Soldier = 3. card_type is probably a plain int field, so I cast the members to int rather than declaring the field as an enum. For the glory check I use FormationType.eDott, which looks like the formation enum the project already uses. I still need to confirm that its value is the one callers pass for glory, or the glory forms would never be returned.

Behaviour should not change otherwise. A whole card keeps its own card_id, count 0 and the 1, 1 flags. A soul stone still reads aItemInfo, which may stay null for whole cards. Tests should pin these down. card_type 1 must take the whole-card branch, and 2 must take the soul-stone branch. Passing the glory type must return GetGloryForms().